When a server answers RequestHelper's Get or Post with a non-200 success such as 202 Accepted, the helper throws but never releases the response. On Mono, which keeps two connections to a host, two such answers leave later requests hanging. Later calls should still go through.

Today Get and Post take the HttpWebResponse from GetResponse, check StatusCode against OK, and throw a WebException with the StatusDescription if it differs. On that path the response is never closed, and neither is the StreamReader on the success path. Mono allows two connections to a host, so two 202 answers hold both and the next request waits for a connection that never comes back. I will wrap the response, the reader and Post's request stream in using blocks, so every exit disposes them, the throw included. Closing only before the throw would miss the other exits.

The tests should pin the Mono scenario down for both methods. Serve 202 twice and assert that each call throws WebException. Then serve a 200 and require the third call to finish within a timeout, run through Task.Run, so that a regression fails the test instead of hanging the run. The existing 404 case already throws from GetResponse itself, so it probably does not exercise this path.